Multiplayer matches don't actually network today. With no transport plugged in, every creation, RFC and destruction stays on the local peer. Asking the host to start its game server only logs that there is no transport and fails. Two players who find each other through quick play therefore never see each other's objects. The host should run a real game server that every peer, the host included, connects to. Each peer should then see the others' objects and calls. Objects created on different peers must not clash, and a peer must be able to rebuild an object from what another peer sends.

Right now `PFTNManager.transport` starts out null. `PFTNServerInstance.Start` checks for that, logs "no transport, no server on port …" and returns false. `isActive` asks the transport whether it is hosting, and `Stop` calls `Disconnect` on it. So the server's lifetime is tangled up with a transport that never exists. I want a TCP transport as the default. I also want the server to be its own thing that the host owns: a `TcpServer` held in a static field, with `isActive` simply meaning that field is set. `Start` stops any earlier server, listens on `serverAddress:serverPort`, and makes sure the per-frame socket pump exists. If the port can't be bound, the `SocketException` becomes a warning and a false return, not a crash. For now everything runs on one machine, so the address is loopback and the port is 15834. Both are public statics, which lets a test give each world its own port. `Start` takes its port from `serverPort` rather than from its own `port` argument. I need to check which port the callers pass before I rely on that.

Object ids are the second problem. `CreateEx` hands out `++lastObjectID`, so the host's first object and a client's first object both get id 1. Once the server forwards creations, the ids collide. Putting `playerID` in the top byte keeps each peer's ids apart without any round trip to the server. This depends on the server numbering players before anything is created. It also assumes `playerID` fits in a byte, which seems likely since the host is player 1.

Third, a creation that arrives from another peer names its prefab, and the receiver has to turn that name back into a `GameObject`. `Resources.Load` covers prefabs under Resources. Many prefabs are only referenced from serialized fields on scene components, though, so `FindPrefab` falls back to reflecting over live `MonoBehaviour`s for `GameObject` fields whose object has that name. It is slow, but it only runs when a remote creation comes in. An empty name skips `Resources.Load` entirely.

The TCP transport, the server, the frame format and the pump are all new code elsewhere. I still need to look at callers that treated a false `Start` as "offline" and make sure they cope with a server that now comes up. The test runs two copies of the game in separate load contexts, each with its own game port, and has them quick-play together. It should check that the match starts and that an object the host creates appears on the joiner. It should also check that the two peers' ids don't collide and that a second `Start` on a busy port returns false.